Streams cannot get a renderer today. LvStream's renderer-opening path hands off to LvRenderer, but LvRenderer has no way to open the native renderer for a stream, wrap the handle, remember its parent stream, or close it again. Creating and releasing a renderer should work like the other modules. It should return the native status code and throw an LvException with context when throwing is enabled.

The renderer class holds a native handle and an m_pParentStream field, and it can bind itself to a window. Nothing creates it, though: the stream's close path already delegates to LvRenderer.Close(ref Renderer), and there is nothing on the renderer side to receive that call. I am adding internal static Open and Close methods that follow what the sibling classes (buffer, event, stream, interface) do in this same change. Open calls SynViewDll.LvRendererOpen with the stream's m_hModule and an out handle. Only on success does it build the object, store the handle and record the parent stream, so the caller's reference stays untouched on failure. Close passes the current handle by pointer to LvRendererClose, writes back whatever the native side leaves there, and nulls the caller's reference only on success.

Error reporting copies the pattern of the other classes: return the status code, and when LvGlobals.g_bThrowErrorEnabled is set and the code is nonzero, throw an LvException. Its message prefixes "NorbeNor::SynView::LvRenderer::Open" or "::Close" to LvLibrary.GetLastErrorMessage(). The siblings read Module1 or LvLibrary for that flag, so it is worth checking that LvGlobals points at the same flag. Tests should pin down three things: a failed open leaves the reference unchanged, a failed close keeps the object, and the thrown message carries the right prefix.